BoostConfirmationWindow, along with nearby code, has needless temporaries and casts. One example is a local named `son` that is used once to set the container height, and another is a callback variable used once. I want these cleaned up so the code reads plainly. Behaviour must not change.

In the window's init, the code computes `son` by casting activeHeight to float, dividing by 1.45f, and truncating to int. It then assigns `son` to m_MainContainer.height. The name says nothing, and the float cast is redundant because dividing an int by a float literal already gives a float. I can fold this into one assignment with a single int cast and get the same result. In the ad path, a VideoAdFinishedCallback local wrapping HandleShowResult is created only to be passed to ShowVideo, so I can pass the delegate directly. The m_ShowingAd and m_IsWatchingBoost flags stay exactly as they are. I am keeping the explicit delegate construction rather than relying on method-group conversion, so the call site stays obvious.

The same pass touches the Database class. It drops redundant CultureInfo casts on null, renames a misleading `completedHigh` to `questIndexHex`, and inlines a return temporary. There are no edge cases beyond integer truncation, which is unchanged. No new tests are needed, though a quick check that the container height still matches activeHeight/1.45 truncated would be reasonable.